The prize wheel and the item sell dialog can only be brought up in tests by calling their create methods directly. That skips the game's own flow. In particular, the wheel is built with no refresh callback, so nobody checks whether it shows the right free-spin count after a winning spin.

I want to be able to open these panels at start by naming them in the launch arguments, the same way other panels already open: "TurningDisc", "WarehouseItemSellPanel:<item type>" and "RankBoard:<rank>". Each should then behave as a player would see it. The wheel should fetch its event from the server, size itself from the prizes it gets back, and update its free-spin state after each spin.

Right now the warehouse tests log in and then build the panels by hand. The sell test calls WarehouseItemSellController.Create(1003). The wheel test calls TurningDiscTypeController.Create(12, new GameObject("activity"), null, Wheel(2)), which means the slot count is hard-coded, the parent is a throwaway object and the refresh callback is null. Because of that, the tests cover the panels' internals but not how the game actually opens them. The step after a hit, where the wheel asks the server again and updates its free spins, is never exercised.

The scene already maps launch arguments to panels, so I want the tests to use that path. Login takes the panel names and sets GameManager.launchArgs to "MainScene" followed by those names before it creates the GameManager. It assigns launchArgs on every call, even when no panels are given, so a previous test's arguments can't carry into the next one. The scene side needs a few things. "TurningDisc" sends the 23012 event request with holidayType 1 and eventId 3, and builds the wheel from the first reply, taking the slot count from the length of targets. Later replies only refresh the free-spin count, computed as fetchFreeCount minus hasFetchFreeNum. The scene hands the wheel its own fetch as the refresh callback, so a spin that lands goes back through the same request. "WarehouseItemSellPanel:<type>" opens the sell dialog for that item type. "RankBoard:<rank>" asks for the rank list and initialises the board with the reply. That last one needs a CG_REQ_RANK_LIST entry in NetType.

I could instead keep calling Create directly in the tests and pass a hand-written callback. The trouble is that the test would then be checking its own wiring, not the scene's. Going through launch arguments checks the request body, the wheel's size, and the refresh loop as they really run. Once the panels exist, the tests find their controllers with BaseBehavior.GetControllerObj on the active panel object.

The Wheel helper needs two extra inputs, a slot count and the number of free spins already used. The slot count defaults to 8 and the used count to 0, so existing callers keep the same eight-slot wheel. Slot i still gets hit id 11 + i, and the type is taken as i mod 8 so that a 12-slot wheel can reuse the eight types.

The wheel test should pin down several things. The second request sent must be exactly the 23012 body, and a reply with 12 targets must bring up turningDisc_twelve. The existing fail and miss checks still need to leave the wheel unlocked and not turning. After that, a 23013 reply with hitId 16 followed by a 23012 reply with one free spin used should do the following. After about 4.2 seconds the discReward angle should sit between 148 and 152 degrees; with twelve slots that is probably 30 degrees per slot at index 5. The cost label should read "50", since the single free spin is gone. Clicking again should show the not-enough-diamonds tip without sending anything, so the request count stays at 6.

For the sell test, opening "WarehouseItemSellPanel:1003" should give the same dialog as before, with the same name label and the same sell callback. The rank board test follows the same pattern: its request has to carry rankId 0 for the level board.